When a rooms request fails, or comes back empty, the rooms screen gets stuck. This happens at startup init, on the initial room load, on a later reload, and on the test join. Loading spinners keep spinning, the scroll view stays disabled, or no UI appears at all. Each failure or empty result should leave the user on a usable screen with loading indicators cleared.

Right now the error callbacks in RoomsManager only log. In init, an error leaves nothing shown, so I want it to call showRooms() and still surface the rooms UI. In the first loadRooms path, an error currently leaves Globals.isShowRooms and the loading splash as they are. I'll set isShowRooms to false, fall back to showGeneralPublicUserUI(), and call DorreRelRoom.instance.hideLoadingSplash(2f), so a failed fetch lands on the general public UI. That is probably the same path used when rooms shouldn't be shown, but I still need to confirm it.

The reload path disables roomsScrollView and shows loadingRoomAnimation before the request. Presumably renderRooms undoes both, which is why only success recovered, but I should check that. The comment even describes the stuck state on an empty result as intended. I'll re-enable the scroll view and deactivate the animation for both the empty case and the error case, and update the comment, while still keeping the existing cells. The testGetRoom error path also needs to hide joiningRoomLoadingAnimation, the same way its success path does. Tests should simulate an error and an empty list for each call. They should assert the spinners are inactive, the scroll view is enabled, the existing cells remain, and the fallback UI is visible after an initial-load failure.